Feeding and killing animals take hard-coded durations: 5 for feeding and 15 for killing. These numbers are duplicated across the animal building, individual animals and the rat trap's bait setup. Tuning any of these times means hunting down each literal, and the places can easily drift apart. The durations should be defined once and shared.

In AnimalBuildingObject, AddFood sets a local workTime to 5. The killing path builds a Work for WorkType.Killing with a literal 15. AnimalObject repeats the same 5 and 15 for its feeding and killing options, and RatTrapObject uses 5 when setting bait. So the same gameplay durations are scattered as magic numbers. A designer adjusting feed time in one object could easily miss the others.

I'll move them onto a shared InteractiveConstants class with FeedTime, KillTime and SettingBaitTime, and reference those at each call site. Bait time stays a separate constant even though it is also 5, because it is conceptually a different action. The values must keep exactly 5 and 15 so behaviour doesn't change. If the constant type differs from float or int, I need to check it still fits Work's duration parameter and workTime. A test should assert the building and the animal use the same feed and kill durations.